If a component's pre-render step throws during a world render, the render mutex is never released. Every later render then blocks forever. A render that fails this way, or fails inside the render delegate, should still leave the world able to render again.

Render waits on RenderMutex. It then calls BeforeRender on the calling thread and hands the rest to RenderContext.Run with Send. The only release is the last statement inside that delegate. If BeforeRender throws, for example from a component's OnBeforeRender, the exception leaves Render before the delegate is ever scheduled, and the mutex stays taken. The same thing happens if UpdateRenderSceneManager_private or the native Render_private throws inside the delegate, because the managed renderer's try/catch only covers renderer.Render.

I could put one try/finally around everything after the Wait. But the release has to happen on whichever side actually finishes the render, and that side is the delegate. So I'll catch around BeforeRender, release the mutex, and rethrow. Inside the delegate, the whole body goes in a try/finally that releases. The comment at the Wait needs updating to say where the mutex is released. The test adds a component whose OnBeforeRender throws, checks that Render rethrows InvalidOperationException, and asserts RenderMutex.CurrentCount is back to 1.